When a button size resource (Button.Height, Button.Width1 or Button.Width2) is missing, the button gets a size of zero instead of the built-in default. A missing resource should fall back to the default constant, just as a non-numeric one already does.

Each button size is read with System.Convert.ToInt32 on the result of ResourceManager.GetString, inside its own try/catch. The comment says a missing or non-numeric resource makes Convert throw, so the catch falls back to the constant. That is only half true. A missing resource makes GetString return null, and Convert.ToInt32 of a null string returns 0 without throwing. So ButtonHeight, ButtonWidth1 or ButtonWidth2 becomes 0 and the fallback never runs. A non-numeric string does throw FormatException, so that case already works.

I'll switch each call to int.Parse, which throws ArgumentNullException on null and FormatException on bad text. Either way the existing catch takes over and uses the constant. Both parse with the current culture, so valid values come out the same. I'll also fix the comment so it names int.Parse. A test should check, for each size separately, that a missing resource gives the fallback constant, that a non-numeric value does too, and that a valid number is used as is.